Schema comparison labels the same kind of change differently depending on the database. For SQLite, an object that exists only in the project comes out as "Create", while other platforms call it "Add". Anything that groups, filters or displays differences by action therefore behaves unevenly. Every platform's comparison should report the same action vocabulary, Add, Change and Delete, so results look and sort alike everywhere.

In the SQLite comparison, a table, index, view or trigger that the project has and the database lacks is recorded with ChangeAction.Create. The trigger branch already uses ChangeAction.Delete and ChangeAction.Change for the other cases, so Create is the odd one out. The new Oracle comparer records new tables and indexes as ChangeAction.Add. The PostgreSQL comparer is moving its drops from ChangeAction.Drop to ChangeAction.Delete. So the shared set is settling on Add, Change and Delete, and SQLite has to follow.

I'm only changing the action value on each of the four creation paths. The statements, their phases and the before/after scripts stay as they are. The trigger action expression has to keep its nesting: Add when nothing exists yet, Delete when the project lacks the trigger, Change otherwise. The orphan-trigger check compares against Delete and is unaffected. Once no comparer uses Create or Drop, those members can probably leave the enum. That still needs a look at any UI or summary code that switches on them. A test should compare a SQLite database missing a table, an index, a view and a trigger against a project that has them, and expect every resulting difference to carry Add.